Text and barcode elements put their data between double quotes exactly as it stands. A label reading something like 2" x 1\4, or a barcode holding a quote, produces a broken EPL2 field that the printer misreads. Embedded quotes and backslashes need to be escaped so such data prints correctly.

Both the text element's ToZebraInstruction and the barcode element's ToZebraInstruction format Data straight into a quoted field. Their doc comments even say the data is quoted without escaping. A quote in Data therefore ends the field early. A backslash passes through raw, and the printer probably reads it as the start of an escape. The fix is to escape Data at the point where it is formatted in both elements. Backslashes must be doubled first and quotes escaped second. The reverse order would double the backslashes that the quote escaping just inserted. Using Data?.Replace keeps a null Data formatting the way it does now, as an empty field, instead of throwing. Both doc comments need updating to describe the escaping.

The test should build one text element with data that holds both a quote and a backslash, plus a barcode element with a quote. It should then assert the exact escaped instructions through Layout, so the escaping order is pinned down.